When a credit bill is set, the fee totals on it come out wrong. The fee lookup matches credit fee rows to fee posts on the wrong column. It should pick up the fee posts that belong to that credit bill. Otherwise the prices and VAT on credit notes are wrong.

When creditBillID is not empty, the query here selects from FeePost and CreditFeePost. It filters on both being Active and on CreditFeePost.CreditBillID. The join, though, is CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service post identifier against a fee post key, so the credit bill's fee rows either match nothing or match unrelated fee posts. The fee price and VAT pulled for credit bills are then wrong. The fix is to join on CreditFeePost.FeePostID. That is probably the column linking a credit fee row to its fee post, and the table names and the FeePostID key on FeePost point that way. I'd still confirm the column in the schema.

The same string is copied into many sibling classes, so every copy needs the same one-word correction. A search for the old join text should find any that remain. The branch for an empty creditBillID stays as it is. A test should take a credit bill with fee rows and check that the returned Price and VatPercent come from the linked fee posts. It should also check that inactive rows are still left out.